The race HUD's rank and pause code, along with a few nearby race classes, uses names that hide what the values mean. In the screen-button page, the counters that hold how many boats are ahead of the host and of each AI boat are called temp, temp2 through temp5. The cached value is called tempRank. The pause handler stores the time scale in a variable called mClick. Related classes say "Expose" where they mean "explode" and "Escaped" where they mean "elapsed". I want these renamed so the ranking and pause logic reads correctly, with no change in behaviour.

In the update path, when the page is not hidden, the code counts how many players are ahead of player 0. A player counts as ahead if it has finished or if its rest distance is smaller than the host's. The host's current rank is that count plus one. The code then repeats the same counting for players 1 through 4, skipping each boat's own index and comparing against distanceE1 to distanceE4, and pushes the result into each boat's race info with SetCurLapRank. All five counters are named temp, temp2 to temp5. Nothing in those names says that they count boats ahead, or that the first belongs to the host and the rest to the enemy boats E1 to E4.

The field tempRank is worse. It does not hold a rank; it holds the previous value of the host's ahead-count. It is compared against the new count so that SetCurLapRank for player 0 is called only when the count changes, as the existing comment says. A reader who sees tempRank next to temp + 1 could easily think it stores the rank and "fix" the comparison into a bug. Naming it lastAheadHost, next to aheadHost, makes the compare-and-cache pattern obvious. Its starting value of -1 stays as it is, so the first real count of zero still differs from it and the initial rank of 1 still gets pushed.

I am matching the other counters to the enemy labels already in the code, so they become aheadE1 to aheadE4. They sit next to distanceE1 to distanceE4 and the //ME comments, which keeps each block reading as one unit. I thought about folding the five near-identical loops into one helper, since the code clearly invites it. That would change control flow and the per-boat guards around each block, and it belongs in its own change. This one is meant to be a pure rename.

In the pause handler, mClick is a local that holds 0 or 1 and is written straight to Time.timeScale. The m prefix suggests a member, and "click" describes the input rather than the value. Calling it timeScale states what it is. The assignment to Time.timeScale is qualified, so the local name does not shadow anything that matters.

The same cleanup continues in related files. In UiFollowTips.CalPos, a local named raceInfo actually holds the host NPC, so it becomes hostPlayer. In TimeBomb, mExposeResPath and the parameter exposeTarget become mExplodeResPath and explodeTarget. In RaceHandlerManager, the local hasBeenPassed is true exactly when no predecessor checkpoint was passed, so it becomes noPrevPassed. Calls to SetReverseEscapedTime and GetReverseEscapedTime become the Elapsed forms. That means the accessors in the race-info class that declares them have to be renamed in the same change, or the build breaks. Any other callers, and any serialized or inspector-bound use of mExposeResPath as a public field, still need a look, because renaming a public serialized field can drop saved values.

Since behaviour must not change, the test to pin down is rank output. With a fixed set of rest distances and finish flags, the host's displayed rank and every boat's SetCurLapRank value should match what they were before. The host's lap rank should still be set only when the ahead-count changes. Pausing should still set the time scale to 0, and unpausing should set it back to 1.